Text on printed label sheets is not kept inside its label. A long line spills past the label's edge into the next label or the margin. Each label's text should be clipped to its own box, as calendar cells and footers are, so sheets print cleanly.

In the label printer, every label's text is drawn with a StringFormat built with StringFormatFlags.NoClip and vertical centring. A comment explains that clipping was turned off because libgdiplus put the clip in the wrong place on a scaled printer page. The result is that nothing stops overlong label text from running into its neighbours. I want the default format, still centred vertically, so DrawString clips to the label rectangle. That means the workaround comment goes too.

The calendar printer no longer has the NoClip workaround on its centred title format, its footer formats or its cell text, so dropping it here keeps both printers consistent. Because clipping was avoided for a reason, I need to confirm that the clip now lands on the label itself in the scaled preview and in cups-pdf output, not offset from it. A test should print a sheet with one label whose text is too long and check the PDF: the label's own text should appear, and nothing from it should reach the next label.